The Corona boss's body holds completely still while its fight runs, so it looks lifeless next to its moving minions. It should drift gently around its rest position and sway a little. Some setups need it to stay upright without the sway.

The file currently has only the MGBossCoronaP1 behaviour. Nothing makes the boss body idle-move, so it sits frozen at its placed position. Other behaviours handle larger motion, for example random tweened wandering for minions. That is too big and jerky for a boss body that only needs a subtle hover. So I'm writing a small behaviour that records the local position in Awake. Each Update it advances a time value by deltaTime times speed. It offsets x by sin(time)·range and y by sin(2·time)·range·0.5, which gives a figure-eight drift. The z-rotation follows sin(time)·swayAngle unless keepStraight is set, in which case rotation is forced to zero.

Because it writes localPosition and localEulerAngles every frame, anything else that moves this same transform would be overwritten. Any tweens probably need to go on a parent. Awake captures the start only once, so re-enabling keeps the original anchor. A test should check that the offset stays within ±range in x and ±range/2 in y, and that rotation stays zero when keepStraight is set.